When a model file name has more than one dot, the per-symbol paths come out wrong. With working directory C:\w and model m.v2.gms, a symbol should live under C:\w\m.v2\sym, but today it lands under C:\w\m\sym. The ".v2" part is silently cut off. This can send two differently named models to the same folder or point at a folder that does not exist. Only the model file's own extension should be removed. Any earlier dots in the name must stay.

Both GetSymbolBasePath and bdy build the path in two steps. First they join the model file's directory with GetFileNameWithoutExtension of the model path, which turns C:\w\m.v2.gms into C:\w\m.v2. Then they split that result again with GetDirectoryName and GetFileNameWithoutExtension before adding the symbol name (SymbolNameNoUpper in one case, the plain string b in the other). The second step treats ".v2" as an extension and strips it, so the last dot-separated part that survived the first step is lost. For a simple name like m.gms the second strip has nothing to remove, which is probably why this went unnoticed.

The extension is already gone after the first step, so the second step should keep the last segment whole by using GetFileName. I could merge both steps into one Path.Combine on the directory, the trimmed name and the symbol. But changing only the call that does the damage keeps the shape of both methods the same, and they stay parallel to each other. I'll also extend the comment in GetSymbolBasePath with the dotted example so the intent is clear.

The edge cases are a plain name like m.gms, which must still give C:\w\m\sym, a name with several dots, and a working directory whose own folder names contain dots, which Path.GetDirectoryName already leaves alone. Callers that rely on the old shortened folder names still need a look. Tests should cover m.gms and m.v2.gms for both methods and check the exact resulting paths.